When a buff contains a control action, the control-resistance roll decides whether the whole buff is blocked. If that roll fails, the buff is let through straight away. The resist action ID list and any later actions are never checked. A failed control roll should only mean "not blocked by this roll", so the other resistance checks still apply.

Right now the loop over data.actionData returns the negated result of GetRandomBoolean on GetresistControlActionRateTypeBuffmodifier as soon as it reaches a control action. That returns true when the roll fails and false when it succeeds. The failure case is the bug. It ends the whole check, so item.buffProperties.resistActionIdList is never consulted for that action, and later actions in the array are never looked at. A target that lists a control action's ID as resisted can still be hit whenever its rate roll misses.

The fix is to return false only when the roll succeeds, which blocks the buff. On failure, execution falls through to the resist list check and the rest of the loop. I am keeping the roll itself and its 0..100 meaning, and I am updating the loop comment to describe the fall-through. Edge cases to cover in tests: a rate of 0 with the action's ID in resistActionIdList should still block. A rate of 100 or more should always block. A failed roll with no other resistance should end up at whatever the method returns after the loop, which probably allows the buff, but I still need to check that.